The tool shop popup code is hard to read and review. Its locals have meaningless names such as num, num1, num2, num3 and jobject, so the packet-reading method and the menu-building loop don't say what each value is. The code is also cluttered with casts that add nothing: upcasts to IItem, Transform and RectTransform, and casts to int on values that already fit. I want the file cleaned up so each value's role is clear from its name and the noise is gone. Behaviour, packet read order and menu layout must stay exactly as they are.

The popup has three parts. One builds a NetworkMenu from the received Packet. One clears the children of OnGUIBounds. One reads the server packet. The reader takes a group ID and drops the packet if it differs from RequestedColonyGroupID.GetValueOrDefault(). It then reads the default minimum, a count followed by that many ushort pairs for Minimums, and a count followed by that many ushorts for Types. The builder walks Types. For each type it looks up a minimum and falls back to DefaultMinimum. It builds one JObject with the type and colony ID, and uses that object both as the slider's payload and as the reset button's JToken. The logic is fine. The problem is that the names hide it. num1 is the group ID, num2 is the minimum count, num3 is the type count, and inside the loop num is the minimum.

I'm going to rename rather than restructure. The names become groupID and requestedGroupID for the comparison, minimumCount and typeCount for the two counts, minimum for the looked-up value, and payload for the JObject. They match the existing comment that gives the read order, so the comment and the code now describe the same steps. I considered pulling the two count-prefixed loops into a helper. I decided against it because the read order has to match the server exactly, and keeping both loops inline in sequence makes that order easiest to check.

Then the casts. Items takes IItem, so the (IItem) upcasts on EmptySpace, HorizontalRow and the tuple elements are redundant. The HorizontalRow list is typed List<(IItem, int)>, and each tuple literal converts element-wise through an implicit reference conversion, so (new ItemIcon(...), 45) should still compile. OnGUIBounds is probably already a RectTransform. That means the (RectTransform) cast on Spawn and the (Transform) casts in ClearChildren are upcasts or identity casts, and the ((Component) ...) cast before .gameObject is an upcast too. minimum is a ushort and can be passed to SliderInt's int parameter without a cast. The (int) casts on ReadVariableInt only make sense if it returns int already. I still need to confirm its return type before I drop them. If it turned out to return something wider, removing the cast would break the build instead of changing behaviour quietly.

Some casts stay. The (ushort) on DefaultMinimum stays because it narrows from int. The (JToken) on payload in the ButtonCallback call and on the colony ID stay too. Removing those could change overload resolution or the JObject initializer's Add call, and I don't want to deal with that in a readability pass.

Nothing else in this file needs changing. The comments stay where they are. They cover the null Types case, the fallback to the default minimum, Minimums staying null when the count is zero, and the children being destroyed last to first. This is a behaviour-preserving edit, so I'm not touching that logic. The other UI files getting the same treatment (InventoryHover, the merchant popup, the NPC name text) are independent, and nothing here depends on them.

A test should pin the observable behaviour. Feed the reader a packet with a mismatched group ID and check that ReceivedData is not set. Feed it a matching packet with zero minimums and check that Minimums is null. Feed it pairs and types and check that the values come out in read order. For the builder, check that a type missing from Minimums gets DefaultMinimum as its slider value. Also check that the slider's payload and the reset button's data are the same object carrying the right type and colony ID. If those hold and the file still builds, the renames and the removed casts changed nothing.